The Hexcaster setup code uses names that are unclear or misspelled. The storm projectile's ProjectileSimple is held in a local called `led`, and elsewhere there are `orbed`, `primaryStepped2` and `AddUtiitySkills`. These should read as what they are, so the code is easier to follow, with no change in behavior.

When the storm bolt is cloned from eldritchBlastProjectilePrefab, its ProjectileSimple is fetched into a local named `led`. The name is unclear and says nothing about what the value is. The block only sets desiredForwardSpeed to 75 and lifetime to 2.5, so I'm renaming the local to `stormSimple` so it matches the `storm` variable used for the HexHomingTargetFinder right below. The null check and both values stay exactly as they are. This is a local rename, so nothing outside the method depends on it.

The same cleanup covers other names in related setup code. `orbed` becomes `mostDetailed` to fit its comment about picking the skinned mesh with the most vertices. `primaryStepped2` becomes `lifedrinkerDef`. The misspelled `AddUtiitySkills` becomes `AddUtilitySkills`, and its single call site is updated with it. I should search the project for any other reference to the old method name. No test is needed beyond checking that the project still compiles and the skills load as before.